The Telegram bot wrapper can fail or misbehave under concurrent use. ListChats is filled from the polling thread, while the caller's thread enumerates it to build the chat table, resolve usernames, add chats and save the chat list. Those walks can break if the collection changes partway through. Calling CreateConnection a second time without CloseConnection leaves the earlier polling loop running next to the new one. The documentation on Timeout also overstates what a change does on a live client. Enumeration and reconnecting should both be reliable, and the docs should be accurate.

ReceivedMessages and ListChats are SynchronizedCollection instances. The comment above them suggests they are fully thread-safe, but a SynchronizedCollection locks only each single call. A foreach over ListChats takes the enumerator and then reads item by item without any lock. If the polling thread adds a chat during that loop, the enumeration can throw or read inconsistent state. Four places walk ListChats: the method that builds the username-to-id Hashtable, the username-to-ChatId lookup, AddBotChat, and the method that writes listchats.dat. I plan to wrap each foreach in lock (ListChats.SyncRoot). That is the same lock the collection takes internally, so single Add calls and whole walks exclude each other. The other option is to copy the list with ToArray first, but that still allocates, and the lookup and AddBotChat need a stable view anyway. AddBotChat's check-then-add probably should be atomic too. It needs a look whether its Add falls inside the lock. Locks are reentrant on the same thread, so an Add inside the locked walk does not deadlock.

CreateConnection currently starts polling again without stopping any earlier loop, so a repeated call without CloseConnection leaves two pollers running. Calling CTS?.Cancel() at the start stops the old one and is harmless on the first call.

The Timeout doc says a change applies at once to a live client. Probably the setter pushes the value to the client's HTTP client, which refuses changes after its first request. That error is swallowed. I will rewrite the doc to say this, since the behaviour itself is not changing. Tests should run enumeration while adding chats concurrently, check that reconnecting leaves a single poller, and check that setting Timeout after a request does not throw.